The game-start tests build their own copy of the start scene: the launcher prefab under an inactive holder, GameMain given that prefab before its Awake, and the Umeng manager. The example host already builds the same scene. Having two copies means the tests can drift from what the example actually runs, and any change to the scene has to be made twice. The tests should load exactly the scene the example host loads, over their own temporary data folder, so that what they check is the real startup path.

In the test class, LoadStartScene first sets Application.dataPath. It then builds a full scene by hand. There is an inactive "Assets" holder with a "KLauncher" child carrying GameLauncherVC, whose slider, labels and buttons are made through a small Widget<T> helper, plus KLauncherModule with its viewer set. After that comes a "GameMain" object that is inactive until launcherModulePrefab is assigned, and finally an UmengManager. Program in the example host has its own LoadStartScene whose doc comment describes the same scene, but that method is private, so the tests cannot reach it and keep a duplicate instead.

My fix is to make Program.LoadStartScene public and have the test helper set Application.dataPath and then return Program.LoadStartScene(). The Widget<T> helper is then unused and goes too. I prefer this to moving the scene builder into a shared test utility. Program is what the example runs, and keeping it as the single owner means the tests follow it automatically. Exposing one static method is a small cost.

Ordering matters. Application.dataPath has to be set before the call, because GameMain's Awake probably runs when its object is activated inside Program.LoadStartScene. I should also check that Program.LoadStartScene does not set Application.dataPath itself, since that would overwrite the test's temporary folder. The existing tests, which step frames and check the launcher flow, should still pass unchanged. That shows the host's scene really does match what the tests used to build.